Several tests write out the same long JSON string for a signed-in stored user, with slightly different names and ids. One shared signed-in fixture is wanted, so the tests agree on what "signed in" means and a change to the stored format touches one place.

Today StartTests keeps a private const for a stored user: id 1001, Papadopoulou Maria, scanned, everything shared. Other tests paste their own copy of that JSON into `bed.Storage.Write("currentuser.txt", ...)`. This test uses id 1002, Georgiou Nikos. I'm moving the string onto `Bed` as a public const so every test can reach it. `Bed` is already the shared test fixture, so it is a better home than StartTests or a new helper class. Bed also casts `MainPage` to `NavigationPage` inline to get the current page. That cast belongs in a small helper next to the const, so tests stop repeating it.

The edge case is here. The signed-in user becomes 1001, and this test then scans "1001", so the user is scanning their own badge. I have to check the app still raises the "only during a congress" alert first. A self-scan check could fire before it, and the existing assertion on that message is what pins this down. StartTests keeps its `Replace` of `"scanned":true` for the not-scanned case, now applied to `Bed.SignedIn`.